HostProgram.Setup restores the game's static fields on every call, through reflection meant only for tests that run several games in one process. That test-only concern belongs to the test code, not the host. Tests should still get a fresh game each time, with unchanged behaviour.

HostProgram.Setup now does more than reset the engine, gestures and folders. It also calls FreshStatics. On the first call, FreshStatics records every non-literal, non-readonly static field of the game assembly's non-generic types, plus those of Strings2<StringsKeys> and MissionManager. On later calls it writes those values back, cloning arrays and making new instances of other objects. That only matters because tests run several games in one process. Because of it, the host needs System.Reflection and FrozenFramework.Localization.

I'll move the whole reset into a test helper that resets the statics and then calls Setup. The host will then only do what a normal start needs. I'll keep the order, resetting statics before Setup, so that Setup's own initialisation isn't wiped out afterwards. I'll also keep the first call as a snapshot, so the first test records the initial values before anything changes them. Setup's callers need updating, including both calls in G1_IntroTests. The helper can default the server folder to the prefs folder and the language to English, so those calls shrink to passing the prefs folder.

A test should check that a game started after another one begins from the same fresh state. One example is creating a pet in a second run, as the intro test does.